The city scene built by the test harness has no ping check, so nothing pings the game server on its own schedule, and the pending-disconnect handling never runs unless a test adds it by hand. The city should carry a ping check like the real game does.

BuildCity sets up the city: the scene and HUD cameras, the roots that MapManager looks for, the HUD in manage mode, and the map with its managers and tourist pool. It does not set up a GUIPingCheck. The system test for ping therefore loads the PingCheck prefab itself, attaches the component, and destroys the holder afterwards. It does not test whether the city has a ping check at all. I want BuildCity to add a "GUIPingCheck" object with the component, next to the HUD and before the map. The comment should then note that it pings every 20 s, except during the opening battle. I am adding it in every mode, not only in manage mode the way the HUD is. Whether it behaves correctly in fight mode still needs a look.

The test then changes to use GUIPingCheck.instance. It snapshots the server log and waits for a new PKID 33 entry after that snapshot, within 700, so an earlier entry cannot satisfy the check. It then checks that DisConnect is no longer pending and that the connection survives. The manual instantiation and the Destroy call go away. The component probably keeps the object alive on its own, and I should confirm how it sets instance.